An enemy summoned mid-fight, such as the swordsman a walker calls in, appears without its sword and never attacks the player. It should be armed just like the level's own enemies and strike the player when it reaches him, so summons are a real threat.

When an enemy is registered, AIManager adds it to CharacterTracker and then calls setAIEnabled on its AIController components exactly once, enabled only if the game is in combat and the round isn't won. The level's enemies probably go through a disable step at some point, and for a swordsman that disable path is what hands it its sword. A summon arriving mid-combat skips that and goes straight to enabled, so it stays unarmed. I'd rather not copy the sword-granting logic into the registration code. Instead I'll switch the AI off first and then set it to the combat-dependent state. That reuses the existing path, and when the round is won or not in combat the second call just leaves it off.

The existing test kills the walker and runs 600 frames, expecting a single enemy. I'll extend it: cast that enemy to FirstPersonMover, assert GetEquippedWeaponType is WeaponType.Sword, watch Commands output for "sound: BeginSwordSwings", and assert the player is dead.